When several plot items share one dock slot (the same DockOrder on the same side), the horizontal stack and the right-hand stack place the second and later items further along than the first. Every item in a shared slot should start at that slot's start, and what follows should lay out accordingly.

In the horizontal stack and the right stack, the loop walks the items and stops on the requested item (`item == value`). Before stopping, it adds `DockMarginActual + DockDepthPixels` for each earlier item whenever `LocationShift` reports a slot change. So for B, which shares a slot with A, the loop passes A first. That can move `left` by A's slot before the loop reaches B, and B then lands past A instead of beside it. The vertical and left stacks step past the item's own slot instead, so they behave differently.

The fix is to break at the first item whose DockOrder and DockSide match the requested item's. Then `left` stops at the start of that slot, whichever member was asked for. The item's own slot is still not added.

I'm only changing the break condition. I'm not regrouping the lists, so `LocationShift` and its `prev` tracking keep working as before.

A test should cover both stacks. In the right-side case, two axes share the inner slot next to a data view, and the later one should get the shared-slot bounds, with the next slot after it. In the horizontal case, the second of two axes sharing the outer left slot should sit at left 0, and the data view should follow them.